GetNextUnlock can return a player that is already unlocked. This happens when unlocks arrive out of order, through CheckUnlocks or UnlockAll. It should return the first entry, in config order, that the player does not yet own, and null once every entry is owned, so the UI never offers something the player already has.

Today GetNextUnlock returns GameManager.PersistentData.Unlocks[_playerUnlockIndex] whenever the index is still inside the array. It never checks whether that entry's index is already in _playerUnlocks. Unlocks can probably land out of config order, since the tests expect PlayerUnlocks to end as 1, 2, 4, 3, 5, 6, 7. So the cursor can point at a player the user already owns, and after UnlockAll it can still point somewhere before the end instead of giving null.

I'll advance _playerUnlockIndex past any entries already contained in _playerUnlocks before the existing bounds check. That keeps the cursor monotonic and cheap, and I won't rescan the whole array on every call. The while loop checks the bounds first, so it stops at Length and the existing null return still applies. The tests should check two things: after 4 unlocks ahead of 3, the next unlock is 3; after UnlockAll, GetNextUnlock returns null.